When a REST client sends an explicit null for the header or the list in a consultation reply, the wrapper's setter throws a null reference error and the request fails. An explicit null should instead be ignored and leave that member as it is, just like an absent member.

Today the Encabezado setter reads value.sdt without checking value, and the Listacfe setter calls value.LoadCollection without checking it either. A JSON body with "Encabezado": null or a null list therefore crashes deserialization inside the setter, even though omitting the member entirely works. The existing comment even admits the throw. I'll guard both setters so they only act when value is non-null. That makes null behave like an absent member, which is the least surprising choice. I won't try to make null clear the header: that would change semantics, and the getter already returns null when ShouldSerializegxTpr_Encabezado_Json is false. The comment on the header setter needs rewording to match.

The same unguarded pattern exists across the other REST interface wrappers. The header, list and Filtros setters there need the identical guard so behaviour stays consistent. A test should deserialize a body with explicit nulls for both members. It should check that no exception is raised and that a prior header and list stay unchanged. It should also confirm that non-null values still assign the header and load items into the existing list.